The dragon nest info event never reacts when a battle starts or when the player gives up the dragon area. It subscribes to message IDs that differ from the ones actually broadcast for those moments. The event should respond to both so the UI follows the battle flow and the give-up result.

In Show, DragonNestInfoEvent registers OnGoToBattle on EventID.MSG_BATTLE_START and OnGiveUpDragonArea on EventID.MSG_DRAGONAREA_RESULT. Close removes the same pairs. The senders broadcast on other IDs, so neither handler is ever reached. The battle start goes out from the Loader on EventID.ShowIconList. The give-up result goes out from HandleGiveUpDragonArea on the raw value 14048, which probably has no named EventID member or has one with a value I can't rely on. I will subscribe to exactly what the broadcasters send. I won't change the broadcasters, because other listeners probably rely on those IDs and that needs a look first.

The raw 14048 is unclear to readers, so I'll add short comments naming the sender. ShowIconList is a generic-sounding ID, so I must check that it isn't also sent at times other than a battle start. If it is, OnGoToBattle would fire at the wrong time. Close has to remove the same IDs, or the Messenger keeps stale delegates. A test should show each handler runs once per broadcast, and not at all after Close.